Several test classes each carry their own copy of the code that answers Mono's open/save file dialog, and the copies disagree. Some find controls by their button text ("Open", "Save"). Every test should answer file dialogs the same way, from one shared place, and not depend on button captions.

WandTests has a private ChooseFile that walks every control of the dialog form. It takes the first ComboBox with DropDown style, sets the path, then clicks the first button that has no DialogResult and whose text contains "Open". PmanDeviceTests has a near copy that also accepts "Save". Matching on captions breaks once the text is localized or changes, and it only guesses which combo box is the file name. PlanTests, SystemTests and CardsiteTests already use a sturdier approach. They find the FileDialog held in a private field of the form, read its fileNameComboBox and openSaveButton fields by reflection, and click that button. That logic is written out inline three times.

I am moving that reflection approach into TestSupport as ChooseFile. It returns False when the form holds no FileDialog, because the callers differ in what they do then. Plan answers an input box, System records the message and sets OK, Cardsite closes the form. I am deleting both private copies and switching the three inline sites to call the helper. The WandTests call sites should bind to the module function unchanged, but I want to check that their argument order matches (form, file). The existing open and save tests should pass without other changes.